The light shaft in the Elysian blessing effect never appears. Its mesh and both materials, outer and core, get built, but nothing in the scene draws them. The vertical shaft of light should render as part of the blessing, layered as outer glow plus brighter core.

Right now the builder assembles the shaft quads and calls s.Build("elyBlessShaft"), but the return value is discarded. shaftOuter and shaftCore are created with FxArt.Mat and assigned, yet no object in the scene uses that mesh with those materials, so the shaft is invisible. The cause is simply that the setup stops before turning the mesh into a scene object.

I'll keep the built Mesh in a local and create two objects with Art.MeshObject under the bless parent: one with shaftOuter, one with shaftCore. Sharing one mesh avoids building the geometry twice; the two materials already differ in their parameters (0.2 versus 0.35, 1.1 versus 1.2), which is probably how the layering comes through. I still need to check whether any later code animates or fades shaft objects and expects them by name or reference. A test should confirm that both children exist under bless, share the shaft mesh, and carry the right materials.